The URL validator's result type has several names for the same outcome, such as NoError, None, Success and Valid for a passing URL, and more than one name for an empty one. Callers check against whichever name they picked. I want one name per outcome, used everywhere, so every screen judges a URL the same way.

In the anti-fingerprinting exclusion editor, HasError reports an error only for a non-empty value whose validation result is not NoError. CanCommit requires the value to differ ordinally from _originalExclusion and the result to equal NoError. Other callers compare against None, Success or Valid for the same "passes" meaning, and against Empty or EmptyOrWhiteSpaceValue for the empty case. These are probably aliases of one value, but having them scattered invites drift. I could mark the extra names obsolete and keep them. That would still let new code pick any of them, so I prefer to collapse the enum to Ok, EmptyUrl and InvalidProtocol and update every comparison, including the ones in files not open here.

The behaviour here must stay as it is. An empty field still shows no error, and CanCommit still leaves empty values to the validator. When creating, the original is null, so any valid value is a change. A test should check these cases:
- A new valid value commits.
- An unchanged value does not commit.
- An invalid value shows an error.
- An empty value shows no error.